Saved application options are not reliably found or read back. The check for whether a settings file exists looks for the bare file name in the current directory instead of where instances actually keep it. Saving into a missing folder can fail, and array values stored only in the file are skipped. Options saved to file should load back consistently.

Right now `IsPersistanceFileAvailable` calls `File.Exists(BackingFileName)`. That resolves the bare name against the working directory. But an instance's `m_ConfigurationFile` lives under the CommonApplicationData path, so the property can report false while the real file exists, or true for an unrelated file. I'll build a temporary `ApplicationOptionsPersistance(BackingFileName)` and check its `m_ConfigurationFile`, so the path logic stays in one place rather than being duplicated. There is a second gap: when the backing name contains a subfolder, such as "Tests/…", saving writes the file without making sure its directory exists. So I create the directory just before `SerializeDictionaryToFile`.

`ReadArray` decides whether an element exists by asking `Registry.GetValue`, even though the values are then read with `Get`. An element held only in the file is therefore dropped. Checking with `Get<object>(name, null)` makes the existence test use the same store the read uses. Missing elements are still skipped. Tests should cover a save/load round trip, the availability flag, and an array read from the file.